Several UI test classes (movement stock tests, entry/exit register tests, catalogue tests) each carry their own private copies of the same helpers. These open the Movimentos tab the way a user would, click a list row, and read chosen columns of each row. The copies drift: some have doc comments and some don't. They should live once in the shared screen helper module, so every test uses the same behaviour.

Today MovimentosStockTests and RegistosEntradaSaidaTests each define private shared AbreMovimentos, ClicaLinha and Linhas. CatalogoTests defines ClicaLinha too. The bodies are identical. AbreMovimentos finds the single SubTabManuais on the form, sets MenuManuaisStock.SelectedIndex to 1, calls Ecra.Processa, and returns MovimentosStockManuais1. ClicaLinha sets SelectedItem and then clicks the ListView. Linhas joins the requested SubItems of each row with "|". Copying these into every new test class is the real cost, so I'm moving them into the public Ecra module next to Clica and Processa. Inside Ecra they call those two directly.

In the module I fully qualify the types as Gizmox.WebGUI.Forms.ListView and ListViewItem. The unqualified names in the test files resolve through their own imports, and ListView could be ambiguous with the Windows Forms one in this module. AbreMovimentos takes Form, which the module presumably resolves the same way the old System.Windows.Forms.Form parameter did. That needs a look, because Janela.Controls has to still contain the SubTabManuais. The three test classes drop their private copies. Their existing calls such as AbreMovimentos(Ecra.Abre()) still need to resolve to the module. I'll check that they do, either through an import of Ecra or because the module members are visible unqualified. No new test is needed. The existing movement and catalogue tests passing unchanged is the check.